The coach bonus calculations in the end-of-game reward window cast the base coin, energy and point amounts to float before multiplying by the coach reward percentage. The cast adds noise and suggests a conversion matters when it does not. The three calculations should read plainly and give exactly the same bonuses as today, including the minimum of 1.

Today CoachCoin, CoachEnergy and CoachPoint are each computed as Mathf.RoundToInt of the base amount, cast to float, times Coach_Reward / 100.0f. The right-hand factor is already floating point because of the 100.0f literal. So if GetCoin, GetEnergy and GetPoint are integers, as the integer assignments like GetEnergy = 15 and GetPoint = 30 suggest, C# promotes them to float anyway. The explicit (float) only repeats what the compiler does, and it looks like a guard against integer division that is not needed here. Removing it from all three lines keeps them consistent and easier to read.

I leave the rest alone: the rounding through Mathf.RoundToInt, the "if <= 1 then 1" floors, and the parenthesised division that computes the percentage first. The product's type stays the same with or without the cast, so I expect no change in values. Still, I need to confirm the declared types of GetCoin, GetEnergy, GetPoint and Coach_Reward before relying on that. A test should pin the documented example, 220 coins at 10% giving 22. It should also check that a small base with a low percentage still yields a bonus of 1, and that energy and point bonuses round the same way as before.